When breath is blown into the jar, the jar should count as filled with breath once the breath has pushed all the liquid out of it. Today the check relies on the stored mass of oxygen dropping to zero. That is the wrong condition, so the jar's labelling and recording do not follow the displacement of the liquid. The jar should be labelled and recorded exactly when it is emptied of liquid.

Each frame while blowing, the code adds oxygen (氧分子), water vapour and carbon dioxide to labJQP.chemContainer in amounts scaled by tongQiTiJi and Time.deltaTime. It then treats the jar as full when yp_zhiliang at the index of 氧分子 is zero or less. Oxygen is being added right there, so its mass presumably only grows, and that condition probably never becomes true in the intended way. The thing that should end blowing is the liquid being driven out, and the container already tracks that total in all_yeti_tiji. I'll test all_yeti_tiji <= 0 instead. I keep the outer GetYPIndex("氧分子") != -1 guard, so the jar still has to contain breath before it completes.

The body stays the same. It clears isChuiQi, activates the "haixuan" child, and records the jar in labJQPRT. Edge cases: the volume may already be zero before any gas is added. It may also undershoot below zero, which is why I use <= rather than ==. I still need to check that something actually lowers all_yeti_tiji as gas enters. That may be the other files changing alongside this one. A test should show that blowing completes exactly when the liquid volume reaches zero, and that the jar is recorded only once.